The main window of the client misbehaves around transfers. When the scheduled check fires while a send or receive started from the window is still running, it starts a second transfer on top of it, and the tray menu items do the same. Failures get hidden: after a critical bubble, a normal "done" bubble replaces it. After a receive, two bubbles appear and one of them says "sent". Under a debugger, the workers touch the progress bar from the wrong thread. Once the connection drops, the computer picture never comes back. Every transfer should run alone and report its real outcome.

The timer handler `tmrAutomatickyKontrolovat_Tick` runs a send and then a receive on the UI thread. It does not check whether `bgwOdeslani` or `bgwPrijem` is already working. If the user clicks send and the tick lands mid-transfer, two transfers overlap on the same proxy. The handler also re-enables `btnOdeslat` and `btnStahnout` and disables `btnPrerusit` under the running worker. I'll return early when either worker `IsBusy`. Skipping this tick is enough, because the next one tries again. The tray handlers `tsmiPrijmout_Click` and `tsmiOdeslat_Click` share the same flaw, so they get the same guard. I considered stopping the timer while a worker runs. Restarting it reliably would have to happen in every completion and cancel path, and an early return does not need that.

The bubbles in the tick are wrong too. Each catch block shows a `Criticka` bubble, then the handler always finishes with `TypBubliny.Oboje`, and the existing comment admits that this replaces the critical one. I'll set a local flag in both catch blocks and show the combined bubble only when neither transfer failed. The second catch also swallowed its exception without logging, so it now calls `Log.UlozChybu(ex)`. `tsmiPrijmout_Click` has the same shape: the `Prijeti` bubble sits after the try/catch and overwrites the critical one. Moving it inside the try after `StahniVsechnySoubory` fixes that. In the receive worker's completion handler, the else branch shows an `Odeslani` bubble, and then `Prijeti` is shown unconditionally. That else branch should show `Prijeti`, and the trailing call goes. It stays tied to that branch, so the other branch is no longer followed by a receive bubble.

Both DoWork handlers set `progressBar1.Value = 0` directly from the worker thread. Normally this is ignored, but with `CheckForIllegalCrossThreadCalls` on it throws. I'll marshal it with `Invoke`. A blocking `Invoke` is fine here, since the UI thread is free while the worker runs. The rest of the worker bodies probably needs a look for other control access. The test will turn the cross-thread check on and expose any that remain.

In `zobrazitPripojeni`, the failure branch hides `pbPocitac`, and the success branch never shows it again, as the comment there says. The success branch now sets it visible, and the comment changes to say the picture stays hidden only until the next successful check.

When the app detects that it already runs as a service, it shows the warning and calls `Close()`, but then carries on initializing a form that is closing. A `return` after `Close()` stops that.

Alongside this, the log writers in another file open their stream inside the try, so a missing log folder no longer throws out of a transfer. The download path now handles files without an extension, and the overall download total is counted once per list. Tests should pin down the following. A tick fired while the send worker runs leaves `btnPrerusit` enabled and does not start a transfer. The exchange test passes with `Control.CheckForIllegalCrossThreadCalls` set to true and restored afterwards. A sent file counts as sent even when the log folder is gone. An unreachable server ends the download loop by returning false.